The Taxable column in the purchase VAT/HSN report comes out as a whole number, while TaxAmt is shown to two decimals. Taxable values should keep paisa precision so the figures, and the grand totals built from them, line up with the tax amounts and the books.

In _sql1, Taxable is computed as ROUND(SUM(TotalPrice*100/(100+s.Tax))) with no precision argument, so it rounds to zero decimals. TaxAmt, by contrast, is rounded to 2 places. The comment's example of 118 at 18% giving exactly 100 hides the problem. Most tax-inclusive prices do not divide evenly, so each group loses up to half a unit. The total row in _sql3 then sums these already-rounded values with ROUND(SUM(Taxable),2). It therefore adds up integers, and the error grows with the number of groups.

The fix is to pass 2 to that ROUND, matching TaxAmt. I am not moving the rounding elsewhere or dropping it, because the report should present both money columns the same way. _sql3 and _HSN need no changes. A test should check that a TotalPrice of, say, 100 at 18% yields Taxable 84.75 rather than 85, and that the total row equals the sum of the per-group two-decimal values.